A remap-style node reports Invalid as its output type whenever any of its five inputs is unwired. An unconnected input should mean the type is not yet known, not that the graph is wrong. Partially wired graphs should then resolve types without spurious Invalid results.

Today GetOutputTypeImpl passes a lambda into TypeHelpers.CommonFloatType over InputRangeMin, InputRangeMax, OutputRangeMin, OutputRangeMax and Input. Any null input becomes SpaghetType.Invalid, which probably poisons the common type even when the wired inputs agree. Several sibling nodes (the float cast, the int cast, the two-input common-type node) have the same null-to-Invalid fallback. I want all of them to map a missing input to SpaghetType.Unknown instead, so the fix here is just that substitution in the lambda.

I am not adding a null check or skipping unwired inputs inside CommonFloatType. I still need to confirm how CommonType and CommonFloatType combine Unknown with concrete types, because Invalid and Unknown may behave differently there. The comment above the call still says an unwired input counts as Invalid and needs updating. A test should check that with some inputs unwired the result is not Invalid, and that a fully unwired node gives a sensible type.